The Italian postal code (CAP) validation rule has no coverage in the shared services test theory. Add cases showing that a five-digit code is accepted, and that a six-digit string and a null value are both rejected, so that regressions in this rule get caught.

The services test theory takes a data table of rule name, input and expected result. A switch maps each name to a rule extension such as CodiceFiscale, StringAsciiPrintable or CodiceValutaAlpha3, and the discard arm falls back to CodiceValutaAlpha3. A Cap extension exists, or is expected to exist, in the validation library, but the table has no rows for it. If I only added rows named "Cap", the switch would send them to the default arm and the theory would quietly test the currency rule instead. So the switch needs its own "Cap" arm that calls rule.Cap().

The data should fix the boundaries that matter. "20121" is a valid five-digit CAP. "201210" has one digit too many and must fail, which checks that the rule requires an exact length and is not just a prefix match. A null input should fail as well, so the rule treats null as invalid rather than skipping it. I probably need to confirm that the null convention matches how Cap is implemented, since some validators let null through.